The test harness reads preference values in one place and writes them back in another, and each spot looks up the entry's "Value" property by reflection in its own way. I want a single lookup that both capturing the defaults and restoring them go through, so the two can't drift apart.

Right now the static constructor captures each entry of the "WAAM" MelonPreferences category as an (entry, value) pair through a helper, `Value`, which fetches the "Value" property and reads it. `Reset` doesn't use that helper. It repeats `GetType().GetProperty("Value")` inline and calls `SetValue`. So the reflection that finds the property is written twice, once for the read and once for the write. If the lookup ever needs adjusting, for example to handle a different entry type, only one side would probably get fixed.

I'll change the helper, under a new name `ValueOf`, to return the `PropertyInfo` instead of the value. The capture then calls `GetValue` on it and `Reset` calls `SetValue` on it. I'm not adding a separate getter and setter pair because returning the property already covers both directions with one lookup. Behaviour stays the same: defaults are captured right after `OnInitializeMelon`, and `Reset` restores them and clears the log. I should check whether `System.Reflection` is already imported for `PropertyInfo`. Any existing test that changes options and then calls `Reset` should still see the loaded values come back.